Sending cards to hardware has several silent or wrong outcomes. When a device's login password is not a number, the device is opened with 0 instead of the intended default of 1. When deleting burnt users from a device fails, only the label shows the error, and the per-hardware message stays empty. When a send reuses existing history, the batch number is forced to 1 instead of the reused batch's number. A failed API send in API-only mode, or a send where both API and device fail, leaves no message. Each of these outcomes should be reported correctly.

In the E500 connection setup, `loginPassword` starts at 1. But `int.TryParse` always writes its out argument and sets it to 0 on failure, so a blank or non-numeric `hardware.LoginPassword` overwrites the default. I only want to restore 1 when parsing fails. In the send path, `batchNumber = 1` is assigned right before the condition `historyIsExists || sendType == SendType.API || InsertBulkCardsForClientele(cards, out batchNumber)`. When history exists, the insert is short-circuited and that line throws away whatever batch number was reused. I plan to drop the reset rather than special-case it. Since the compiler needs `batchNumber` to be definitely assigned on the short-circuit paths, it must already have a value earlier. I still need to check that it really holds the reused batch's number when `historyIsExists` is true, and what it holds in API-only mode. I will rewrite the comment to match.

On the delete-failure branch, the code sets `lblResultMessage.Text` and returns, but `message` stays unset. `message` is probably what gets reported or logged per hardware, so I set it to `Common.Message_DeleteUserFromDeviceFailed` as well. The result-message chain covers device success with API failure, among other cases. It has no case for API failure when `sendType == SendType.API`, and none for both API and device failing. I add those two, in that order, after the existing branches. The order matters: an API-only failure must not fall into the generic "both failed" wording, because no device send was attempted.

A test should pin down several things. A non-numeric password should produce a device built with 1. A delete failure should set `message`. A send with existing history should keep its original batch number in history rows. API-only failure should get its own message, and failure of both API and device should get the combined one.